The tutorial test for the job flow checks what happens at each "Tutorial step is: N" marker, but its step checks are loose. Each check looks at everything after the marker, to the end of the output, so a message from any later step still passes. Some checks are also pinned to the wrong step, and at least one is slow and fiddly to trim by hand. The test should confirm that each expected message appears in its own step, or as a deliberate later-output check where timing really varies.

Right now the local helper `Step(n)` returns `o.After("Tutorial step is: " + n + "\n")`, which is all output from that marker to the end. So `Assert.Contains(..., Step(16))` only proves the text appears somewhere after step 16 began. The goblin block shows the problem: to check "Stop time" inside step 24 it has to cut the tail by hand with `Substring(0, IndexOf("Tutorial step is: 25"))`. All the other Step(n) assertions are loose in the same way.

I'll make `Step(n)` end at the next marker, "Tutorial step is: " + (n+1) + "\n". If that marker isn't found, it returns the rest of the output, so the last step still works. Once the windows are tight, the misplaced expectations show up. "Fill: 0.95" belongs to step 25, not 24. "Stop time" can now be checked directly against Step(24). "Mineral triggered: Tech" at step 21 goes away.

"Car hit a wall! Boom!" comes from the released car's run, which may finish after step 43 ends. For that one I'll search everything after the step-43 marker instead of using a bounded window. I prefer bounded windows to asserting on a fixed order of every message, because the output mixes screen dumps and log lines and a fixed order would be brittle. One edge case: a marker for n+1 with a different number of digits, like "4" versus "45", is not a risk, because the pattern includes the trailing newline. The final assertions should still cover PhaseCompleted for Mining and Preparing, the gold and tech counts, WaveEnd, and that no "[exception]" appears.